Two animal behaviour bugs. An animal in the turning state always turns the same way, even when its next walk point lies to its left, so it swings the long way round. And a dead animal whose fall animation is frozen along with the rest stays frozen after a shot ends the freeze. Both should behave naturally.

In state 6 the heading error comes from Vector3.Angle, which only returns 0 to 180. So the branches for 315 to 360 and for more than 180 can never be taken. Any walk point beyond 45 degrees falls into the 45 to 180 case and gets a positive rotation, whatever side it is on. I take the sign from the y of the cross product of forward and the direction to the walk point. When it is negative I map the angle to 360 minus the angle, and the existing ranges then work unchanged. I keep that mapping rather than rewriting every range around a signed angle. The turn uses Time.fixedDeltaTime, but this code probably runs per frame, so Time.deltaTime fits better. A test should move a walk point to the left and check forward.x goes negative.

When the freeze is lifted, the reset of base.animation[currentAnimation].speed to 1 sits inside the inner block that also sets agent.speed to runningSpeed. Any animal that skips that block, such as a dead one mid-fall, keeps a stalled animation. Moving the reset out to the enclosing block fixes that. A test should kill a deer, freeze, fire, and expect the fall sound.